Showing a screen tip currently makes the tip window behave like an opened window: it is recorded in the windows' open order. That is wrong, because a transient tip should not change which window counts as last opened. Tips should still appear, with their text and position unchanged.

Right now ShowScreenTip hands the text, position and offset to m_ScreenTip and then calls UIManager.Instance.ShowWindowByName("ScreenTip"). Going through UIManager is probably what puts the tip window into the windows' open order, so every tip counts as a window being opened. A tip is an overlay, not a window the player navigates to, so it should not take part in that ordering. The fix is to activate the panel's own gameObject with NGUITools.SetActive(gameObject, true) rather than ask the manager to show it by name. That makes the tip visible without the bookkeeping. I also update the class summary so it says a tip is shown without entering the open order.

I still need to look at a few things. Anything else UIManager does in ShowWindowByName for this window, such as depth or layer setup, will no longer run, so I have to check that the tip still draws above the other windows. I should also check how the tip gets hidden. If it is closed through UIManager, that path may now expect an entry that was never added. Both ge_screen_tip and ge_screen_tip_invoke reach this method, so the fix covers both. A test should show that after a tip appears, the open order is unchanged and the panel is active with the given text and position.